The pulse-equivalent label does not pick up its new wording for some users. If a saved UI text file still has the old English caption "Pulse Equivalent (nm/pulse)" for the settings label, it stays that way after upgrading. It should become "Pulse Length Equivalent (nm/pulse)", as the Chinese text already does. Otherwise the screen shows old and new terms side by side.

The list of MigrateUiTextEntry calls uses the resource key as the first argument, followed by what look like the old and new Chinese texts and the old and new English texts. Every entry is keyed like "Control.lblPulseEquivalent.Text", except one. That entry passes the Chinese caption "脉冲当量(nm/pulse)" as its key. No stored entry is probably named that, so this migration never matches anything. The call just before it, which uses the real key, only covers the case where the English value is still the Chinese string. An English value of "Pulse Equivalent (nm/pulse)" is left untouched.

The fix is to give that call the proper key and keep its old and new texts as they are. I am not merging it into the call above, because each call seems to carry exactly one old English value. Two calls on the same key cover both legacy English forms. Both calls use the same Chinese old and new values. Once the first call has run, the Chinese part of the second is probably a no-op. It still needs a check that running both on one key is idempotent. A test should load a stored UI text file whose English value for Control.lblPulseEquivalent.Text is "Pulse Equivalent (nm/pulse)" and expect "Pulse Length Equivalent (nm/pulse)" afterwards. It should also expect an already-migrated file to stay unchanged.